Now that the gateway code is being moved under the BIG naming, this file still imports namespaces it probably no longer uses. Its nested value-update holder is private, so other gateway code in the same assembly cannot reuse it. The file should build cleanly and that type should be shareable within the assembly.

This file imports BIG.Static.Classes, several BIG.TCP namespaces and a static import of BIGMultiService. None of them seems needed by what stays here, so I drop them. That keeps the file's dependencies limited to the database and shared classes, and avoids build breaks if those namespaces move during the rename. I still need to check that nothing left in the file relied on the static import or on those TCP types.

The nested AddressValueUpdate holds one value update. Identity, format, case and priority are fixed at construction, while TechValue, Value and TimeStamp can still change. Other gateway code, probably the partial FalconNETGateway parts, needs to use it. I make it internal rather than public, or a top-level type. That keeps it out of the assembly's public surface and leaves existing references inside the outer class unchanged. Access still depends on the outer class being visible within the assembly. A test should construct it from another class in the assembly and confirm that the fixed properties stay as constructed.